Client requests to the short-connection server are sent with bare numeric message IDs such as 1202, 1060 and 1090, scattered across many controllers and managers. The shop's four coin-spending actions (skip reset, jump one hour, jump one day, jump seven days) all hard-code 1202. Every send should name its message through the generated message ID definitions, as the login request already does. The aim is to make the code readable and to stop a server-side renumbering from silently breaking requests.

In ShopManager, each coin-spending action builds a c2s_use_coin request. It fills in use_coin from the matching price getter, all_coin from AllMoney, and a reason string such as "skip_reset" or "jump_7_days". It then calls ShortConnectManager.Send with the literal 1202 and OnUseGoldResponse. Nothing ties 1202 to c2s_use_coin except convention. If the protocol numbering ever changes, these calls would go to the wrong handler with no compile error. The same pattern runs through the project: 1060 for the short request, 1080 for create_build, 1090 for get_cw_info, and others. The login call in PreLoad already uses the ID enum, qualified as msg.ID.

I'll replace each literal with the enum member cast to int, ID.ID_c2s_use_coin here. That keeps the Send signature, which takes an int, unchanged. I could add local constants in each class, but that would just duplicate the numbers. The enum comes from the protocol definitions, so it stays authoritative. I'm writing ID unqualified, including in PreLoad, so every file needs to resolve ID, probably through a using for the msg namespace. I still need to check that the namespace is imported wherever it isn't already.

The same cleanup extends to response state checks. In UpgradesData, -3 becomes ErrorState.ANGLE_NOT_ENOUGH, and in CWShortRecordItemController, -1019 becomes ErrorState.ENEMY_FULL. The key thing to verify is that each enum value equals the literal it replaces, 1202 for ID_c2s_use_coin in particular. A simple test asserting those enum values would catch a mismatch. Behaviour should otherwise be identical.